The AI state logic uses a flag named isClearest to mean "this player is the teammate closest to the ball". The name misreads as something about open space, which confuses anyone tuning who chases the ball. It should be renamed to say what it means. Behaviour must stay exactly the same.

In the state update, when the ball's Y is below 10, a local bool starts true. The loop over curPlayer.TeamMates clears it if any other teammate is strictly nearer to the ball by Vector3.Distance. If the flag is still set, the player heads for the ball, and later, once HB_HiveMind.Instance.Distance drops below 1, the same flag gates the loop over enemy players. So the flag is plainly "closest", and "clearest" is a misnomer. The fix is a pure rename to isClosest everywhere it appears in this method, including the comment about ties.

I am not changing the strict less-than comparison. Ties still leave the flag true, so two equally close teammates can both chase, as the comment already says. The rename does not touch the distance math or the state transitions. No other files change alongside this, though they could still be checked for any similar naming. A test would only need to confirm that chase selection and tie handling are unchanged, and compilation is the main check here.